The colour correction post-process on a camera has no effect on what the chain renders. Its black point, white point and saturation are set on its own material, but the colorcorrect effect in the camera's chain never receives them. Configured corrections should show up on screen.

UpdateColorAdjustParameters writes ColorWhitePoint and CustomColorSaturation into mainMaterial, but it never touches colorAdjustParameters. The chain probably takes its matrix from that struct as the effect's "Constant", so it stays at defaults and the configured levels are lost. Nothing calls UpdateMaterial once the component starts either. The material only exists after start, so values set beforehand never land. The other post processes handle this by updating in OnStart. I'll override OnStart, call base.OnStart first, then call UpdateMaterial.

I considered building the matrix myself and pushing it to the chain. Copying ColorCorrectBlackPoint, ColorCorrectWhitePoint and ColorCorrectSaturation into colorAdjustParameters is simpler, because the struct's ColorCorrection property already derives the matrix. A test should put the component on a camera with black 0.1, white 0.9 and saturation 0.5, then run one post-process pass. It should check that the first draw uses the colorcorrect material and that its Constant matches ColorAdjustParameters.ColorCorrection for those values.